The test host's Press can only find a button by its name or its handler's method name. In a list where every cell carries the same button, such as a ranking or shop list, a script cannot choose which item to click. Press also clicks buttons the game has disabled, which a real touch could never reach. It can click a button whose scripts have not started yet, and the game may then fail on uninitialised state. Scripts need to name one item of a list, and Press should only succeed when a player's touch could.

Press walks every GameObject in reverse, so the newest comes first. It skips inactive ones and matches the name against the object's name, a UIButtonMessage's functionName, or a UIButton's onClick method names. It requires a message, button or toggle, then sends OnClick. Any object that matches is good enough, so among identical list cells the first one found wins. A UIButton with isEnabled false is still clicked, although a player's touch could not reach it because its collider is off. Nothing checks whether the object, or the message's target, has started.

I'll let the name be a slash path, for example "goldbar 3/onBuyGoldbar". The last segment is matched as before. The earlier segments must appear among the object's ancestors in order, but not necessarily as direct parents, because list cells usually sit under grids and panels that I don't want scripts to spell out. A small helper walks up from the parent and consumes the path from the end. A plain name has no ancestor segments, so it always passes, and existing callers keep working. I'll fold the disabled-button check into the skip condition, so a disabled copy is passed over and a later enabled match can still be found. If the match has not started, either the object or its UIButtonMessage target according to EngineHost.Started, Press returns false rather than searching on. Callers probably already retry while Press returns false. Falling through to an older duplicate instead could click the wrong screen's button.

Tests should cover these cases. A path that picks the second of two identically named cells. A plain name that behaves as before. A disabled button that is never clicked. A press attempted before Start that returns false and then succeeds once the object has started.